On the achievement report page, any month or year typed into the boxes is thrown away on postback. The page always reverts to the current month and year, so the plan-versus-purchases grid and the "last year" comparison only ever show figures for today's month. Users need to pick a past month, such as March 2019, and have the report use it. The boxes should still open on the current month and year on first load. The test for this report should then check a fixed, chosen month rather than today.

In the page code-behind, txtMonth.Text and txtYear.Text are set from DateTime.Today at the end of Page_Load, outside the first-load branch. The comment above them says this runs on every request, postbacks included. Page_Load runs before control events such as the PerAchievement or LastYear postbacks, so whatever the user typed has already been overwritten by the time the query reads those boxes. The handlers themselves are probably fine. They just never see the user's input.

The fix is to move those two assignments inside the existing first-request block, next to where dgReport.AllowPaging is set. Once that is done, today's values only seed the boxes, and ViewState and the posted form carry the user's values after that. I considered having the handlers read DateTime.Today directly, or adding a separate "use current month" path, but both would keep ignoring the user's input. Moving the defaults is the smallest change that matches what the page is plainly meant to do. Invalid or empty input is a separate concern. I'll leave it as it is, and whether the handlers parse these values robustly still needs a look.

The existing test seeded its data at DateTime.Today and posted without the boxes, so it would pass with the bug present. I'll seed a fixed day, 15 March 2019, plus a purchase a year earlier. The PerAchievement post will send txtMonth=3 and txtYear=2019, and the test will assert the 75.00 row. The LastYear post sends no month fields, so it checks that the typed March 2019 values persist across the next postback and yield the 40.00 row. A non-current month makes the test fail if the boxes are ever reset again.